A CUSDEC 96B goods item read from a message does not reliably rebuild its CST commercial invoice group. The FTX free text under it, such as the goods description and the invoice reference, must come back out exactly as it was read. Otherwise re-sent or echoed declarations lose invoice data.

A goods item from Cusdec96BMessage.AddItem parses a CST segment followed by FTX segments, but BuildSegment probably does not reproduce them. The likely cause is that parsing keeps the CST FTX lines somewhere other than the fields the builder reads, or never maps them at all. This still needs a look at the item's parse and build code for the CST group. I want to fix it so parsing fills the same properties that building already uses, with one model for both directions. A special path just for parsed messages would let the two drift apart again.

The edge cases are two FTX segments under one CST with different qualifiers, AAA and IND. Both must survive, keep their qualifier and text, and come out in their original order after CST+1. A test should parse "CST+1", "FTX+AAA+++Machine parts" and "FTX+IND+++INV-0042" into a new item. It should then assert that the built text is exactly those three segments, each ending in an apostrophe, so any dropped, reordered or reformatted segment fails.